The WAC award control is out of step with the rest of the award code. Its award filter should list the WAC awards, which are now filed under the ARRL WAC sponsor, and still leave out awards from other sponsors. One award choice in the selector should load its statistics the same way the other views do. The phone view's column keys and status cell texts must match exactly what the grid fill writes, so every cell is counted in the right bucket and the confirmed and worked totals are correct.

Right now the filter loop adds an award to updFilterDropList only if its AwardSponsor is AwardSponsorEnum.WAC. The WAC awards are probably now tagged ARRL_WAC, so I will filter on ARRL_WAC and keep the rule that other sponsors' awards are ignored. In the award switch, one case hides statusLabel, disables ModeSelector and calls RefreshStatistics3. It should call LoadStatistics instead, so this choice goes through the shared loading path. I still need to check that RefreshStatistics3 has no other callers before I decide what happens to it.

The phone view (RefreshStatistics2) decides a cell's bucket by comparing the text FillGrid wrote against known strings. The column keys are Key, Continent, Description, Call, QsoInformation, Status, ARRL and LotW, and they must be the names PopulateQsoRow fills. The status texts are Spanish strings from Language.ReturnMessage. Because these come from a method call, they cannot be consts. So I will keep them as readonly fields on a small private nested class that is created once per control. I am not reusing the shared Resource class, because the WAS view uses it too. Its constants are being changed to the same literal values, so the two must stay in sync.

One edge case needs care. Each field is named after the bucket its text is counted in, not after the message it uses. For example, Submitted uses the Received message and Requested uses the Worked message. I will keep a comment that says so. Tests should check three things. The filter list contains only ARRL_WAC awards. That switch case runs LoadStatistics. Each field equals the matching Spanish Language.ReturnMessage text, so a grid built by FillGrid produces the expected confirmed and worked counts.